A few local variables in the GUI code have names that no longer say what they hold. In the main form, the dialog result from locating the config file is called res2. The element an adapter's link line is drawn to is called ldeUdp, yet it is the adapter's link element for any kind of link. Similar unclear names turn up elsewhere in the GUI code. Anyone reading the connection drawing or startup code has to work out what these names mean. The names should describe their contents, and behaviour must stay exactly the same.

In this file, startup asks whether the user wants to locate the missing configuration file. When the answer is Yes, it shows openMainConfigFileDialog and stores the result in res2. It then checks that result against DialogResult.OK and that the chosen file exists. The name res2 only says that it is a second result. Two drawing routines loop over the AdapterConfig items of a NodeConfig and call GetLinkElement on each. They skip any that return null and take the element's Center as the end point of the line. The second routine also sets connectionDrawPen.Color from that element's Color. In both places the variable is called ldeUdp, which suggests a UDP-specific element. Nothing in the loop restricts it to UDP, so the name misleads.

The fix is a plain rename. res2 becomes openResult. ldeUdp becomes linkElement in both loops, since that matches the method it comes from. I am not pulling the shared loop into a helper, even though the two loops look alike. One builds a GraphicsPath region with padding and the other draws lines with pen width and color, so merging them would go beyond a naming cleanup. The conditions, the null check, the pen width taken from DefaultConnectionWidth and projectData.Zoom, and the color assignment all stay as they are.

Other GUI files get the same kind of cleanup. In the color parsing, c becomes parsedColor and rgbValue. _class becomes classAttr, and in the module list handler ac becomes mc because the selected item there is a module. In SendToSimulator, str1 becomes line. These names are local, so nothing outside each method depends on them. The only risk is missing a use inside a method, which the compiler would catch. There is no new behaviour to test. The existing behaviour of locating the config file and of link drawing and invalidation should still pass unchanged.